A few spots in the 3D painting game dialog are noisier than they need to be. When the code looks up a voxel's material, it casts the voxel's colour index explicitly before searching the used palette. When it positions the still-image capture camera, it stores the result in a throwaway local first. These make the code harder to read and the lookups look more unusual than they are. I want these places tidied so the palette lookups and the camera placement read plainly, with no change in which material a voxel gets or where the capture camera ends up.

In three places the dialog picks a material from `MVImporter.Instance.allColorMat`. The index comes from `usedPallate.IndexOf((int)colorIndex)`, where the colour index is a `byte` taken from the `MVVoxel`. This happens in the paint check that also drives `ShowEffect`, in the routine that paints a voxel and decrements `colorCountArray`, and in the loop that re-activates voxels and restores their material. The explicit `(int)` cast is noise. If `usedPallate` holds ints, which is probably the case, a `byte` argument widens implicitly, so the call resolves to the same overload and returns the same position. I still need to check the declaration of `usedPallate` in the importer. If its element type is `byte`, the cast could not have compiled, and dropping it is required rather than cosmetic.

I'm passing `colorIndex` / `voxel.colorIndex` straight through and not changing the palette's type or adding a helper for the lookup. Either of those would reach into the importer, and the goal here is only readability in this dialog. The edge cases stay as they are. If a colour index is missing from the palette, `IndexOf` still returns -1 and the array access still fails exactly as before. I am not changing that behaviour here.

The capture code computes the camera position from `mainGameObject`'s position minus `maxDistance * 1.2f` along the camera's forward vector, puts it in `tmp`, then assigns it. I'll assign the expression directly. The forward vector is still read after `eulerAngles` is set, so the ordering and the resulting position are the same. No other file needs to change. A test, or a quick manual run, should confirm that painted and restored voxels get the same materials as before, and that a captured still image is framed identically.